Castle sieges have no gate between the field and the courtyard. Attackers should have to break the defenders' gate before the fight moves inside. The gate should sit across the way in, since the siege runs along x. Attackers should line up along its width on their own side, and breaking it should put the siege into its courtyard stage.

Right now the gate gives each attacker a slot by splitting its width into 8-unit steps. It picks the side from the unit's y compared with the gate's y, and offsets the slot along x with a y push of size plus 5. That assumes the gate runs horizontally and is attacked from above or below. A siege runs along x, with the throne room, courtyard and field laid out toward the attackers, so an attacker coming from the field would get a slot on the wrong axis. I swap the axes: side is now chosen by x, the size-plus-5 push goes along x, and the slots spread along y. Nothing else about the slots changes.

The gate also has to start the courtyard stage. I set GameState_CastleSiege.state to Courtyard in OnDestroy, but only when IsDead() is true. That way a gate that goes away when the scene unloads doesn't move the state. The gate is spawned by the siege setup, between the field and the courtyard. A test should have one attacker break the gate from the field side. It should check that the attacker reached its slot and that the state becomes Courtyard.